The player plays the wrong animation when moving vertically while firing. Holding up or down on the move stick while shooting in any direction shows one of the standing-still "IdleAttack…" animations, as if the player were not moving. The same happens when moving diagonally and firing. Moving purely left or right while firing already looks right. The idle-attack animations should play only when the player is not moving on either axis. Any movement should fall through to whatever the animation code does for a moving player. The sprite should match what the player is actually doing.

In SetAnimation, the first three branches pick an IdleAttack animation (east/west, north/south, then the diagonals) for both _componentPackedSprite and _componentPackedSpriteShield. Each one guards on movement with `(!(Mathf.Abs(HorizontalMove) > 0) || Mathf.Abs(VerticalMove) > 0)`. Because of where the parentheses sit, the negation applies only to the horizontal check. So the guard reads "not moving horizontally, or moving vertically". Any vertical movement, alone or combined with horizontal, satisfies it, and the idle-attack branch wins. Pure horizontal movement makes it false, which is why that case already behaves.

The intent is clearly "not moving at all", which is `!(|HorizontalMove| > 0 || |VerticalMove| > 0)`. The fix is to move the opening parenthesis so the `!` wraps the whole disjunction. The same mistake appears in all three idle-attack conditions, so all three need the same correction. The fire-axis parts of each condition are already right and stay as they are.

I considered hoisting the movement test into a local such as an `isMoving` bool, since the same expression repeats across branches. That would be tidier, but it is a broader restructuring of a long if/else chain whose later branches I'd also want to recheck. For now I keep the shape and only correct the grouping, so the fix stays easy to verify against each truth case.

The cases to pin down are:
- Standing still while firing: unchanged, still idle attack.
- Moving only horizontally: unchanged, not idle attack.
- Moving only vertically while firing: should no longer pick an idle attack.
- Moving diagonally while firing: should no longer pick an idle attack.

Where those last two now land depends on the later branches of SetAnimation. Those still need a look to confirm they produce a sensible moving-attack animation rather than falling to some default. A test built on the scene helpers should check the player and shield sprites' current animation through Animation(). It should cover a vertical move with a horizontal fire, asserting the name is not IdleAttackEast, and a standing horizontal fire, asserting IdleAttackEast. It is also worth asserting that the shield sprites agree with the body sprite, since both are set in the same branch.